In the four-button answer tasks (this wall-painting one and the apples, park and room ones), the end of a round is not final. Once the shared timer reaches zero, the "You ran out of time!" message is started again on every frame. After a verdict or timeout appears, the answer buttons still respond, so a late click can take more cash. Separately, the wrong-answer numbers are drawn so that one offset is never used. Each round should end exactly once, ignore clicks after that, and draw its wrong answers from every available offset.

Right now `Update` checks `Timer.timeValue == 0.0f` and calls `StartCoroutine(ShowMessage(...))` with nothing to stop it repeating. While the timer sits at zero, a new coroutine starts every frame, and each one sets the popup text and waits its own delay. The four `pButtonN` handlers never check whether the round is over. They take 10 from `Score.cash` on a wrong answer and probably start `ShowMessage` with a verdict, even if the round already ended. The third problem is in the wrong-answer generator. It calls `UnityEngine.Random.Range(0, Generator.Count - 1)`. The integer overload excludes its upper bound, so the last entry of `Generator` can never be picked on any of the four draws.

I'll add a private `ended` field and set it as the first statement of `ShowMessage`. The coroutine body runs synchronously up to its first `yield` when `StartCoroutine` is called, so the flag is set in the same frame that the timeout or verdict first shows. `Update` then starts the timeout message only when `!ended`. Each button handler returns early when `ended` is true, after its `Debug.Log`, so presses are still logged. I prefer this to making the buttons non-interactable or calling `StopAllCoroutines`. Both would need extra references or would cut across whatever `ShowMessage` does after its delay, and a single flag covers the timeout path and the verdict path alike. For the generator, the fix is to pass `Generator.Count` as the exclusive bound. The `RemoveAt` calls after each draw still keep the wrong answers distinct.

There are a few edge cases. A click that lands in the same frame the timer hits zero is resolved by whichever runs first; after that, the other path is blocked. If a verdict shows and the timer later reaches zero, the timeout message no longer overwrites it. Nothing visible here resets `ended`, so if one instance is reused for several rounds, that needs a look. The same three changes have to go into `Apples`, `ParkBoarders` and `RoomBoarders`, which share this structure. Other scripts in this family probably need the same treatment too.

A test should hold the timer at zero for several frames and check that the popup coroutine starts only once. It should press each button after a verdict or timeout and check that `Score.cash` does not change. It should also run the generator many times and confirm that the last offset in `Generator` does appear among `a1`..`a4`.